The Aztec barcode dialog cannot be opened on a specific label element, because it has no way to take a DDSubComponent. Opening it for a given Aztec element should show that element's Aztec and colour settings as extra tabs, already filled with its current values. This matters because editing an Aztec barcode on a label depends on it.

frmDDBarCode_Aztec has only a parameterless New, with an errorhandler label that reports "frmDDBarcode_Aztec:New" through errorOut. Its ReInitializePropertyPageValues override first runs the base version when ParentPagesToo is set. It then calls mBarcodeForm.ReInitializePropertyPageValues using myDDSubComponent.Units. Because nothing assigns myDDSubComponent or mBarcodeForm, the dialog has no element to edit. The base frmDDSubComponent takes a source control, but its own New(srcControl) calls ReInitializePropertyPageValues before any subclass could build its barcode form. Chaining to that constructor would therefore call the override while mBarcodeForm is still Nothing.

My plan is to add New(srcControl As DDSubComponent) that chains to Me.New() and uses the same On Error pattern. It sets myDDSubComponent, then builds frmBarcodeProperties from the DDBarCode_Aztec's Barcode with False as the second argument. It adds get_AZTECTabPage and get_ColorTabPage through addPropertyPageTabs, and only then calls ReInitializePropertyPageValues(True). The same pattern is being added to the QR Code, Maxicode, Linear and PDF417 dialogs. If the CType to DDBarCode_Aztec fails, the error goes to errorOut. A test should open the dialog on an Aztec element and check that both tabs appear and that their values and units match the element.